The month-calendar picker still uses the calendar control under its old Fenvito name. The base controls library now uses the Zephir prefix, so the picker no longer compiles against it. It needs to use the renamed calendar type and keep working for existing callers.

Today the picker holds a field typed as WindowsControlLibrary.BaseControls.FenvitoMonthCalendar and creates it in InitializeComponent. It also exposes that field through a public FenvitoMonthCalendar property. The calendar class in the library is moving to the Zephir prefix, like the label, button, dialog and splitter classes. So all three references to the old type have to point at ZephirMonthCalendar.

I change only the type names. I keep the field name fenvitoMonthCalendar and the public property name FenvitoMonthCalendar as they are. Renaming the property would break every caller that reaches the calendar through it, and this step is about making the type reference resolve, not a wider API cleanup. A compatibility alias or an obsolete subclass under the old name would also work. But other consumers are being switched to the new names directly, so an extra shim seems unnecessary.

SelectedValue still reads SelectionStart. That relies on the renamed class probably keeping the same MonthCalendar base, which I should confirm. A test should check three things: the picker constructs, the property returns an instance of the new type, and SelectedValue reflects the calendar's selection. Other users of the old calendar name still need a look.